In the routine that fills the UM form fields from the current row, the step that clears the comboRefFiness selection sits inside a bare, extra brace block. That block has no purpose and makes the code harder to read. The code should be tidied with no change in behaviour.

Right now, after comboUmPst and comboFinessEpmsi are filled from currentRow, the code clears comboRefFiness by setting SelectedIndex to -1. The comment says this is because the GRID_ENERGT grid keeps no reference. The assignment sits in a try with an empty catch for ArgumentOutOfRangeException. That try/catch is wrapped in a plain scope block with no condition and no local variables. It adds an indentation level and makes readers look for a reason that isn't there.

I'll remove the extra braces and move the try/catch up to the same level as the assignments around it. The comment, the SelectedIndex = -1 assignment and the caught exception type stay exactly as they are. The textNbMemeCar assignment still comes next. Nothing is declared inside the block, so dropping the scope can't cause a name clash or change lifetimes. Existing tests only need to confirm that comboRefFiness still ends with no selection and that loading a row still works.